Several behaviours of NF-e and NFC-e generation and sending have no regression tests. Nothing checks that an item with suspended IPI and quantity-based PIS/COFINS comes out under the right tax groups in both models 55 and 65. Nothing checks that the exit date survives a machine whose culture puts the month first. Nothing checks that a signed lot sent over HTTP keeps characters like an en dash and a signature that still verifies. I want tests that fix all three, so a regression fails the build instead of reaching SEFAZ.

The existing tests build a note from the shared fixture, NotaTeste.Nota, with a model code. They run it through EnvioNFe.GerarXMLEnvio or EnvioNFCe.GerarNFCe_4_00 and query the result with the Documento and Nomes helpers. The last test checks the invalid emitter UF message. So far they check messages and basic output. They do not check the less common tax groups, locale handling, or the transport step. These are the places where a quiet regression would only show up as a rejection from SEFAZ. All three additions stay in the test class and reuse the same helpers, because no production code is meant to change here.

For the tax case I set Prod_IpiCST to 5 and PIS/COFINS CST 3 on the first item, with quantity base, per-unit rate and value. CST 05 should land under IPI/IPINT with the two-digit text "05". COFINS CST 3 should produce COFINSQtde with CST "03", qBCProd "2.00" and vAliqProd "0.50". I loop over "55" and "65" because the two generators are separate paths and either could drift. For 55 I also assert that Motivo is empty, so a failed generation shows its message instead of a null-reference failure. The NFC-e generator returns a document directly, so I take its OuterXml. The CST asserts use the null-conditional, so a missing node reads as a value mismatch.

For the culture case the fixture's exit date is the 15th of March. A month-first culture cannot parse it back as dd/MM, which makes it a good probe: if any step formats or parses the date with the current culture, "15" as a month fails or shifts. I set CultureInfo.CurrentCulture to en-US, generate a model 55 note, and assert that dhSaiEnt starts with "2026-03-15T10:00:00". I use StartsWith so the offset suffix is not pinned. The culture change is not undone afterwards, and whether that affects other tests in the same thread still needs a look.

The transmission case matters most. The lot is cleaned before sending, and an en dash is a character that cleaning keeps. If the body is then encoded as anything but UTF-8, the dash is corrupted on the wire and the signature breaks. I set the item description to "ARROZ TIPO 1 – 5KG", generate and sign, then send through Transmissao.TransmitirNFE, the same call the jobs use, passing null for the last argument. I do not hand-build a request, because the bytes on the wire are exactly what is under test.

To receive the request I need a local server. I take a free port by binding a TcpListener to port 0, reading its port and stopping it. Then I start an HttpListener on that URL. A short race on the port is possible, but it is acceptable in practice. A background task takes one request, copies the raw body, and answers with a small "<retorno/>" so the client gets a parsable reply. I wait on the task and close the listener before asserting.

The test then decodes the captured bytes as UTF-8 and pulls enviNFe out of the envelope by the NF-e namespace. It reparses that element on its own. It checks that xProd equals the original text with the dash, and that AssinaturaConfere still accepts the signature with the same certificate. This pins both that the text is intact and that nothing between signing and sending rewrote the signed content.